When a downloaded gcode body fails to decompress, the error is only logged. The truncated file stays on disk, and the gcode is still recorded and reported to the printer side as received. A corrupt download should not look like a successful one. The partial file should be cleaned up and the gcode should not be announced.

Right now the file stream is truncated, and then the gzip-compressed response is inflated into it chunk by chunk inside a try. If that throws, the catch only writes a Debug.Log message. Execution goes on as normal into the gcodeDownload branch. That branch stores filenameSuffix in PlayerPrefs under uid and calls PrinterManager.Instance.OnGcodeReceived with uid+filenameSuffix. So a half-written file gets treated as a valid gcode, and probably sent on to be printed.

I'll set a local flag in the catch and check it where the success handling happens. On failure I delete the file at path and skip both the PlayerPrefs write and the OnGcodeReceived call. I'm handling it at that point rather than returning from inside the catch. That way the surrounding code, such as closing the stream before File.Delete, still runs in its normal order. I need to confirm the stream is disposed by the time of the delete. The design branch is left alone.

A test should feed malformed gzip data and check three things: the file is gone, the uid key is not set, and OnGcodeReceived is not called. A second test should check that valid data still goes through the normal path.